This database access class leaves the connection open and transactions pending in ways callers don't expect. Disposing an instance does nothing but suppress finalization, so callers have to remember to call disconnectDataBase first. When a method that opened its own transaction fails, that transaction stays open until a later call cleans it up. DateTime parameters also map to an empty OLE DB type. I want disposal and failures to clean up on their own, and DateTime values to bind correctly.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment tells callers to call disconnectDataBase beforehand. A using block therefore leaks the connection and any open transaction. I'll have Dispose call CloseConnection before suppressing finalization and rewrite the comment to match. I still need to check that CloseConnection rolls back a pending transaction, and that it tolerates being called after disconnectDataBase has already run. If it doesn't, a double close could throw from Dispose.

The second problem is in the execute paths. Each catch block only logs and rethrows, so a transaction the method started for itself (ownTransaction) stays pending until the next startTransaction or disconnectDataBase rolls it back. In every one of those catch blocks I'll call rollbackTransaction when ownTransaction is true, and drop the comment that describes the old behavior. I'm not rolling back when the caller owns the transaction, because the caller decides what happens to it. I'm leaving `throw ex` alone, even though it resets the stack trace. Separately, the DateTime case in the type mapping has no return, so it falls through to default and yields OleDbType.Empty. I'll make it return OleDbType.Date, the same as Date.

Tests should cover three things. First, a failing statement inside a method-owned transaction leaves no transaction open, while one inside a caller-owned transaction stays pending. Second, disposing an instance closes its connection. Third, DateTime maps to OleDbType.Date.